The member lists for unfulfilled duties (unfinished work-brigade hours, or an unpaid membership stamp for a given year) print without their heading. Report 108 should carry a title like the other member lists do, for example "Nesplněná brigádní povinnost za rok …", so a printed or exported list says what it contains and for which year.

The dialog builds SQLTiskClenu for one of two cases. It puts the title text into NadpisSestavy, then clears PopisSestavy to an empty string, sets CisloSestavy to 108 and closes. In the report form, the case that handles member lists covers only 101 To 107. That branch sets SQLSestavy from SQLTiskClenu and Nadpis from PopisSestavy. So report 108 falls outside that branch. Even if it fell inside, the heading would be blank, because PopisSestavy was just cleared and the real title sits in NadpisSestavy. The comment already claims the report reads the same variables as the other member lists, but the code does not do that.

I could teach the report to read NadpisSestavy for 108. It is simpler to follow the existing convention: write the title straight into PopisSestavy, drop the line that clears it, and widen the report's range to 101 To 108. I still need to check whether NadpisSestavy is used anywhere else before I stop setting it here. A test should open both variants for a chosen year and confirm that the heading shows the matching text with that year, and that rows come from SQLTiskClenu.